The game host cannot drive player interaction yet. Entities it spawns cannot interact with anything near them. The command console can only tap or hold an action for a fixed number of frames, so a script cannot keep the interact button down while it checks what happens mid-hold, and cannot release it when it chooses. There are also no console commands for interactables or the interaction canvas. I want spawned player entities to take part in interaction, and I want scripts to press and release any action for a given player independently. Without that, the hold-to-interact flow and its prompts cannot be exercised from tests.

Right now the command table has `press` and `hold`. Both go through `Press` with a frame count, and `hold` converts seconds using `c_fFrameTime`. That covers a full tap or a full hold. It does not cover a button that stays down across several commands. The new interaction subcomponent polls `GetButton` and `GetButtonDown` on the Rewired player every `Update`, and it accumulates hold time against `fHoldDuration`. To test a partial hold, or releasing early to reset the timer, a script needs separate down and up steps. I'll add `keydown` and `keyup`. They set the button state directly through `Rewired.ReInput.players.GetPlayer(...).SetButton(action, true/false)`, inside `World(...)` so the call runs on the world side like the other commands. The player index is argument 2 here. In `press` it is also argument 2, but in `hold` it is argument 3, so the two are not consistent. The button stays down until `keyup`, and a forgotten release would leak into later commands. That is probably acceptable, but it still needs a look.

The entity builder adds subcomponents one by one: health, ability resource, ability handler, effect group handler. Without an `EntityInteractionComponent` on a spawned entity, nothing watches `Interactable.liEnabledInteractables` for it. Nothing raises `PlayerInteractableChangedEvent` either. So I add it next to the others, which means it now needs the `ELLEDEX.Interactables` using. The commands for interactables and targets live in a partial file of their own. Here I only call `RegisterInteractionCommands()` alongside the other `Register*` calls.

A test should spawn an entity possessed by a player and place an interactable in range. It should issue `keydown interact` and check that nothing fires before the hold duration. Then it should let the duration pass and check that `Interact` ran once. A second test should release early with `keyup` and check that the hold resets. Pressing with nothing in range should raise `OnFailInteraction`.